The printing code has locals that are set up and never read: a rectangle for the bitmap area, a StringFormat that is built but never passed to any draw call, and a Font that is created and never used. They clutter the page drawing and trigger unused-variable warnings. Clean them out without changing what gets printed.

In the print handler, `PrintBmpArea` is built from `PrintBmp.Width`/`Height`, but `DrawImage` only takes `PrintBmp` and `PrintArea`. `SimpleString` gets Near/Far alignment set, but nothing in the PostName drawing that follows uses it. In case 6, `NoFont` is created and then ignored, because the `DrawString` call makes its own `new Font("黑体", 10, FontStyle.Regular)` inline. I drop all three. I don't swap the inline Font for `NoFont`. That would be a separate change, and this cleanup should leave the draw calls exactly as they are. Neither object is disposed today, so removing the unused ones doesn't change how anything gets released.

The same kind of tidy-up applies elsewhere in the project. There are unused `Message` locals in the WebSocket session handlers, a redundant `(object)` cast before `JsonConvert.DeserializeObject`, and a `GroupSize` alias of `GphotoSize` in the photo getters. None of these should change behaviour. A check is enough: the project builds without those warnings, and a printed badge for cases 1 through 6 looks the same as before.